Change-log entries across the entity components record creations and modifications under inconsistent change types (Add, Create, New, Edit, and gate-specific values). The entries should use one uniform set of change types, so that history can be filtered and reported consistently regardless of which entity produced it.

In this sample component, the add path writes the log with ChangeTypesForLog.Add and the update path with ChangeTypesForLog.Edit. Both calls sit inside scopeSample, and Complete is called after each log call, so the entity change and its log entry commit or roll back together. Other components use Create, New, or Gate_AddGate for the same kind of event. A query or report on the log therefore has to know every synonym. I want one vocabulary, Insert, Update and Delete, used everywhere. That means changing the enum argument at each call site rather than mapping values at read time, which would leave the inconsistency in stored data.

Here only the two enum values change. The transaction handling and the data passed to InsertNewLog stay the same. The old enum members probably still need a look: are they used elsewhere, and do existing log rows hold their values? A test should assert that AddSample logs Insert and UpdateSample logs Update.